Choosing a folder from the source path drop-down does not reload the file list or clear the Info fields. Selecting one, several or no files in the source list also does not update the context menu or the Info controls. Both should react to the user.

The block that sets up the source list attaches only DoubleClick (to DG_AddItem) and KeyDown (to DG1_KeyDown). The list also raises OnOneItemSelected, OnMutipleItemsSelected and OnNoItemsSelected, but nothing listens to them. So the context menu and the Info controls never follow the selection. The form probably already has LstFileNames_OneItemSelected, LstFileNames_MutipleItemsSelected and LstFileNames_NoItemsSelected. I will attach them with AddHandler in the same With block, to match how DoubleClick and KeyDown are wired. The event names must match the control exactly, including the "Mutiple" spelling.

cmbSrcPath_SelectionChangeCommitted holds the right logic: ClearInfo, then FillList with the chosen path. It has no Handles clause, though, so a user's choice never runs it. Adding Handles cmbSrcPath.SelectionChangeCommitted is the smallest fix. First I need to confirm no AddHandler attaches it anywhere else; if one does, FillList would run twice.

A test should commit a path in cmbSrcPath and check that the list is refilled and the Info fields are cleared. Further tests should select one, several and then no items and check the Info controls after each.